The timing helper turns elapsed ticks into milliseconds by dividing by a bare 10000 literal, and the same conversion is copied in several places. Readers have to know that .NET counts 10,000 ticks per millisecond to trust the figure. The private helper that returns the elapsed time is named as if it built a labelled string, but it returns a float of milliseconds, which is misleading at its call sites. The averaging loop in the report writer also copies each reading into a pointless temporary. I want this cleaned up so the intent is plain, with no change to any reported number.

Right now every spot that reports elapsed time computes `timer.Elapsed.Ticks / 10000f`. That includes the method that logs through `NORTALOR.OUTPUT.Log.Write`, the one that appends to `LogStrings`, and the private `GetNameWithTime` that feeds `Times`. The result is right because a TimeSpan tick is 100 ns. But the constant is unexplained and repeated, so a typo in one copy would go unnoticed. `TimeSpan.TicksPerMillisecond` names that value directly. I cast it to float so the division keeps the fractional milliseconds. Without the cast it would be long/long integer division and would silently truncate. That cast is the one edge case worth guarding.

I considered having every site call the private helper. I'm keeping the change to a one-for-one substitution of the constant so the structure stays as it is. The helper's name is the real problem: `GetNameWithTime` suggests it returns a formatted name, yet it returns a float in ms. Renaming it to `GetMilliseconds` matches what it does. Its only callers are the two `Times[name].Add(...)` branches in the same method, so those get updated together. It's private, so nothing outside should break, though I'll still search the project for the old name. I'll leave `ElapsedMilliseconds()` alone.

In `WriteOutAllTimes`, the loop copies `f` into `l_Ttotal` only to call `ToString()` on it and add it to `l_Average`. Using `f` directly is the same behaviour with less noise. The comment that each list holds at least one reading still holds.

A test should pin down that, for a known elapsed TimeSpan, the returned and logged values equal Ticks divided by 10000 as a float, fractions included. It should also check that `Times` collects one entry per reading under the given name.